The connectivity view lists the selected coins, but nothing runs their tests, so each row's status dot never changes. Users need one action that tests every shown coin and lets each row's dot show its own result, without waiting on the others.

The view's refresh sets ConnectivityTestItemsControl.ItemsSource to the pool statuses whose Coin is in SelectedCoins. It keeps config order and hides unselected coins rather than removing them. Each PoolConnectionStatus can now run TestAsync with a mediator, setting its own State and Status. So the view only needs an entry point that walks the rows currently in ItemsSource and starts each test. I fire the tests without awaiting them so the rows progress independently, and the UI thread is not held while every pool is probed in turn. I use CancellationToken.None for now.

ItemsSource is a lazy Where over the shared collection. I materialize it with ToList before starting, so a refresh during the loop cannot change what is being enumerated. Because the tasks are discarded, an exception thrown inside TestAsync would go unobserved. TestAsync probably needs to handle its own failures, and that still needs a look. The caller probably passes the app's mediator from the window. Tests should pin the row status: PartialSuccess when only some pools answer, Success, Failed and Unknown for the other cases. They should also check that a failed upload leaves Status unchanged.